On the character select screen, confirming while no character is picked (the name is "None" or empty) still runs the confirm logic, as if a real character had been locked in. A freshly shown player 1 or player 2 model also does not get its select-screen animation. The question-mark placeholder path can fail when the player entity is null. Selection should ignore empty confirms, animate newly shown models, and skip the placeholder when no player exists.

Right now `confirm` plays the UI sound and then goes straight into the per-player confirm branches, such as `type == 0 && !ok1p`, whatever the name is. So a "None" or empty name probably marks a player as ready with nothing chosen. I'll return early for those names, after the sound, so the click still gives feedback. Then `Onp1ButtonClick` and `Onp2ButtonClick` build the model, place it on `Trans1`/`Trans2` and parent it there, but never start its animation. I'll call the existing `setRoleAnimation` after parenting, passing `false` for player 1 and `true` for player 2. The boolean probably picks the side or facing, which I still need to confirm in that method.

In the placeholder branch, the code deletes the old entity when `player1`/`player2` and its target are not null. It then assigns `player1.target` from the instantiated "wenhao" prefab. If the player itself is null, that assignment would throw. I'll return when the player is null, and do it before instantiating, so no stray prefab object is left behind. What a test should check is this: a "None" or empty confirm changes no ready state, each new model gets its animation call, and the placeholder path with a null player neither throws nor creates an object.